After a replayed PvP duel, or a debug duel, returns home, the tests only check that the home scene's frame parameter says "PvpHistory". They never confirm that the history screen actually opens. The tests should check that the history view really appears on the home screen.

Right now the replay test, and the debug duel test in the debug menu suite, call OnBackHome. They wait until Application.loadedLevelName is "02_Home" and then assert that HomeManager.Param.frameUrl equals "PvpHistory". That only shows that a request was recorded. It doesn't show that home acted on it. If frameUrl is set but the history frame never opens, or if the way home picks its frame changes, the assertion still passes, or it fails for the wrong reason. What the user cares about is that the history view comes back.

So I want to wait on an observable result: the scene is "02_Home" and a PvpHistoryManager exists, found via UnityEngine.Object.FindObjectOfType. The frame probably opens a little after the level loads, so the wait condition has to include the object lookup. Otherwise the check would race the load. After the wait, an explicit NotNull assertion makes the expectation clear. Both tests should get the same treatment and the same comment.